Asking a processing result for its binary form with a chosen set of requisitions, such as the digest only, gives back everything anyway: keywords and other parts still come along. The binary form should hold only the parts asked for. Callers rely on it to pass or store trimmed results.

The byte-array method takes a `requisitions` argument but never uses it. It just saves `ToXMLDocument()`, which probably goes through the element-writing method around line 130. That method takes its requisitions from `queryParams.Requisitions` when `queryParams` is not null, so the caller's choice has no effect. I could set `queryParams.Requisitions` for a moment and put it back afterwards. But that changes shared state, and it does nothing when `queryParams` is null.

Instead I'll split the element-writing method. The public entry point keeps resolving the requisition from `queryParams` as it does now. A private `FillXmlElement(root, requisition)` does the actual writing. The byte-array method then builds an `XmlDocument` whose root is named `NameElementRoot`, fills it with the requisitions it was given, and saves that to the stream. The root name has to match the one the loader expects. The round-trip test should load `ToArray(Requisitions.Digest)` back through the stream constructor. It should then check that both digest sentences are still there and that no keyword entities came through.